Several identifiers across the admin presentation code are misspelled. Examples are "draging" and "droped" in the drag-and-drop code, and "Confrim" in the confirm dialog helper and the info view model. These typos make the API awkward to search and easy to mistype, and they look unprofessional to anyone calling these members. Spell them correctly everywhere they appear, and leave behaviour unchanged.

In this model file, SetChildrenOrder takes a parameter named dragingNode and assigns its Order in each branch. For OnNode it sets int.MaxValue. For BeforeNode and AfterNode it sets the drop node's order, after shifting siblings by 100 up or down. The only problem here is the name. I'm renaming the parameter to draggingNode and leaving the ordering logic exactly as it is. Callers that pass the argument by name would break, so I'll probably need to search for "dragingNode:" uses. The same cleanup touches related code. ViewNodeDropMessage gets DraggingNode and DropNode. DialogHelper.ShowConfrim becomes ShowConfirm, and InfoViewModel's needConfrim becomes needConfirm.

Renaming is better than adding correctly spelled aliases next to the old names. These are public members, yet aliases would only keep the typo alive. Several things still need a look because they won't all fail at compile time: XAML bindings to NeedConfrim, handlers that read DragingNode or DropedNode, and calls to ShowConfrim. I'm leaving localisation keys such as "DeleteConfrim" alone, because they match resource entries. A test should confirm that the renumbered Children orders come out the same for all three drop positions.